Re-entering a card's event with the card's enter button (the E key) should not hand out its items a second time. The Forest's Test Cache, the town's glove and the parcel each give their goods once only. The tests should prove this by entering again after the first take and checking the counts.

The Test Cache test walks to Forest depth 4, checks that the current pass event is "Test Cache", and asserts that the player holds one Iron Sword ("5102"). It never tries entering the card a second time, so a cache that gives again on re-entry would still pass. I will rename the test to say "once" and assert the count of 1 straight after arrival. Then I call HallowAndSourcesTests.Enter() and assert the count again. Enter presses the DoCardLogin enter button, which runs the current card's event once more, so it is the real path a player takes. A separate fake call is not needed.

In the other file I will make Enter internal and static, so this test can share it. The glove and parcel test changes the same way: for the glove it waits for the 90013 popup, and for the parcel it uses exact counts with GetPropAmount, not ContainProp. The CardEventActions test probably needs a short engine run, because the cache opens after a delay.